In repeat-aloud mode, when the clip just heard comes from a stream whose length is unknown and is reported as zero, setting up the pause before the next clip fails. Playback should instead move on after the shortest possible pause, because users should not hit an error on such streams.

When the repeat-aloud pause begins, the code creates `_delayTimer`, wires `_delayTimer_Elapsed` and sets `Interval` straight from `CurrentPlayItemTime.TotalMilliseconds`, so the pause lasts as long as the clip. For a stream of unknown length that duration is 0. The `Elapsed` event suggests this is `System.Timers.Timer`, which probably rejects an `Interval` of zero or less with an exception. The timer then never starts and the next clip never follows.

I clamp the value with `Math.Max(1, ...)`. A value of 1 ms is the smallest interval the timer accepts, so the next clip starts almost at once, and known durations are unchanged. This also guards against a negative duration. Skipping the timer and jumping straight to the next clip would be another option, but it would branch the flow around `_delayTimer_Elapsed`. Keeping one path is simpler. I also update the comment so it covers the zero case. A test should check that a zero duration gives an interval of 1 ms and the timer still fires, and that a 3.5 s clip still gives 3500 ms.